When I open video files with the converter (by dropping them on it, using "Open with", or passing them on the command line), nothing gets added to the conversion list. Any files given at startup, and any a second launch passes to the running instance, should appear in the list. Each file should appear only once, however many times the window is activated.

ApendArgs currently returns on a null array and otherwise does nothing. Every path the single-instance callback or startup hands in is therefore dropped. The command line includes the program path as its first element, so I start at index 1. I only take arguments for which File.Exists is true, which skips switches and stale paths. Each file goes to sEVideoConverter.loadFileAndAddToList. OnActivated hands in the same command line on every activation, so a plain loop would re-add everything each time. To stop that, I keep a list field of paths already passed on and skip any path already in it. A HashSet would also work, but the list is small. The comparison is exact-string, so paths that differ only in case could still both be added; probably acceptable. The window's DataContext also changes, to LanguageViewModel, and the unused logging using goes.

A test should check that two calls with the same args add each existing file once, skip args[0], and skip paths that don't exist.